When a map already has pins generated from an item template and someone assigns a new `ItemTemplate` at runtime, the pins should switch to the new template. Today they keep using the template that was in place when the frame binder first hooked up. The new template should apply, and the pins should keep their frame binding so labels still follow the bound items.

The binder swaps the map's `ItemTemplateSelector` for a `DataTemplateSelectorWrapper` so that generated pins keep the frame binding. That wrapper copies both the owner's selector and its `ItemTemplate` into fields in its constructor. In the property-changed handler, a change to `ItemTemplate` or `ItemTemplateSelector` only triggers `OnDataSourceChanged` when the current selector is not already a wrapper. After the first wrap, an `ItemTemplate` change leaves the wrapper untouched, and `OnSelectTemplate` goes on returning the stale captured template. Assigning a foreign selector still replaces the wrapper and gets rewrapped, which is correct.

I could rewrap on every `ItemTemplate` change instead. But the wrapper already has the map, so it is simpler for it to keep a reference to the owner and read `_owner.ItemTemplate` when it selects. The precedence stays as it is: a parent selector overrides the template, and with neither, selection throws. I'll update both comments to match. Regenerating pins when the template changes is probably the map's own job, and I should check that. A test should set a new `ItemTemplate` after the existing binding assertions. It should assert that the regenerated pin carries the new template's marker (`StyleId` "new") and still shows the bound label "C".